The end-to-end kiosk tests should give real coverage of the customer's cancel-shopping path. Today the customer-commands test presses the receipt screen's void button, answers "No" to the attendant question, and then tears the fixture down partway through, so it never shows that a receipt is actually voided. Meanwhile, near-duplicate engine-level tests of the same flows run against fakes. The end-to-end suite should prove that a customer-requested cancel, confirmed by an attendant, closes the receipt as voided. The receipt listing and attendant-login checks should run inside the flows where they matter, with no one-off standalone tests.

The customer-commands test resolves `ReceiptButtonsViewModel`, types a code through `ManualCodeEntryViewModel`, and waits until `Sold("5900000000062")` rises above a count it took beforehand. It then executes the void command and answers `No` on the `label.idleness.attendantQuestion` message. After that it calls `Dispose()` before moving on to the own-bag part. That mid-test `Dispose()` is the weak spot. Whatever it resets, it is probably there to leave an empty receipt for the own-bag step, because the void never actually happens. As a result, the end-to-end suite never sees a customer-initiated void complete. The engine-level tests `TheCustomerCommandsVoidTheTransactionAndEnterACode` and `AnAbandonedReceiptIsVoidedAfterTheAttendantConfirms` covered that outcome, but they used fakes and a hand-raised `MachineIdle` alert.

I'll drive the real flow instead. The customer confirms with `Ok`, and the kiosk should then show `AwaitingForAttendantViewModel`. The attendant logs in and confirms `Ok` on the same question. I then wait for `LorleRelRegisterService.Receipt` to become null and assert that the last entry in `kiosk.CashRegister.ClosedReceipts` is "voided". That leaves an empty receipt naturally, so the `Dispose()` call goes away and the own-bag step runs on genuine state. The abandoned-receipt idleness test already follows the same sequence: scan `AttendantBarcode`, wait for `LoginPasswordAuthViewModel`, then call `ExternalOnSelected("admin", "1234")`. `OpenAttendantPanel` repeats those steps too. I'll pull them into an `AttendantLogsIn` helper and have `OpenAttendantPanel` call it before waiting for `AttendantPanelViewModel`.

The typed-code check tightens from "more than before" to `Sold(...) == 1`. That is probably correct because this article is not sold earlier in the test, but I'll confirm that `Sold` counts per receipt or per kiosk run in a way that makes 1 exact.

The standalone `TheAttendantsBarcodeOpensTheAttendantLogin` test only scans a barcode and cancels the login. The new helper exercises the same login screen in several flows, so that test can go. `TwoScannedArticlesAreListedOnTheReceipt` fits better inside the payment test, which already sells the same two articles. There I'll wait until the receipt screen's positions equal exactly those two PLUs in order, reading them through `Press` so the read happens where the view model lives. On a fresh receipt an exact sequence match is stronger than the old "last two" comparison. I'll check that no earlier sale leaks into that receipt.

The banner test builds its own `HttpClient` against `kiosk.ListenerPort`. I'll switch it to the shared `Send` helper, which probably already encapsulates the base address, timeout and JSON body, so the fixture owns all listener traffic.

With the engine-level tests removed, their files lose the now-unused `CustomerCommands`, `Core.Resources` and `Alerts` usings. What the end-to-end tests must pin down are these points. A customer cancel requires attendant confirmation. The receipt closes as "voided". The idle path still ends with the receipt closed after the attendant says `Yes`. A paid receipt lists both articles before payment.